The plugin's settings class reads each device setting by a name typed out as a string, and the settings definitions declare the same names separately. Nothing ties the two together. A typo or rename on one side makes a lookup quietly return an empty string, 0 or false instead of the configured value. The same kind of repeated literal appears for VAT and ST rate codes, the calc-item attribute codes and the JSON media type. I want every setting key to have one source shared by the definition and the lookup, so the two cannot drift apart.

Right now every accessor in the settings class passes a hand-written name to GetStringSetting, GetIntSetting, GetBoolSetting or GetEnumSetting. BaseUrl, Pin, the timeouts, the telemetry options and DefaultCalcItemAttributeCode all work this way. According to its doc comment, a lookup that finds nothing returns an empty string, 0 or false, so a mismatched key never throws. It just makes the plugin run with blank credentials or zero timeouts. The definitions file now says it takes each key from the matching constant, so the reading side has to use those same constants or the promise means nothing.

I switch each accessor to the corresponding SettingsDefaults name constant, such as BaseUrlSettingName and TelemetryExportIntervalSettingName. I don't keep the literals and add a test that compares them against the definitions. A shared constant makes that class of mismatch impossible, while a comparison test only catches it afterwards. The values of the constants must be exactly the strings used today, "BaseUrl", "Pin" and so on. Otherwise settings that are already stored would stop resolving. That needs a careful check when the constants are written.

DefaultCalcItemAttributeCode needs extra care. It parses the Name of the default enum value with int.TryParse and falls back to CalcItemAttributeCodes.ServiceCode. The enum's values are moving from "0" and "1" to CalcItemAttributeCodes.Product and CalcItemAttributeCodes.Service, so those constants must still be numeric strings for the parse to succeed. The doc comment's examples still hold: a default named "3" gives 3, and a missing or non-numeric name gives 1. So ServiceCode probably has to stay 1. In the same pass the other repeated literals are replaced as well: VatTypes in the VAT mapping and in TaxRateProvider's switches, StTypes for the supported ST rates, and ApiClient.JsonMediaType in the two request handlers. Those values must match the strings currently sent to and compared against the API.

A test should build a settings object with values stored under each declared key and check that every property returns its value. That pins the key and the lookup to each other. It should also check that with the default enum value the attribute code resolves to the service code, and that the VAT mapping still turns 0 and 12 into the existing rate codes.